The filter-operation switch in PrideRen still uses the old AlfaValueType member names Int16, Double and Bool. The enum now names these types Integer, Real and Boolean. The switch needs to match the current names so the file compiles again. Each type must still offer the same filter operations as before.

This method builds an AlfaStrArray of filter operations from valueType. One case group covers the numeric and string-like types and gets EqualTo, DoesNotContain and the others. A separate Bool case gets EqualTo, NotEqualTo, IsNull and so on. The AlfaValueType enum now uses Integer, Real, Boolean and String, and other callers are being moved to those names. That means the old labels Int16, Double and Bool probably no longer resolve. I will rename the case labels to match and leave the list contents alone, so each type keeps the operations it already had.

One thing needs checking. The old set had both Int16 and Int32. I am mapping Int16 to Integer, and I have to confirm that Int32 and Long still exist as separate members. If Integer and Int32 turn out to be the same value, the two labels would clash as duplicate cases. Currency, Text and String need the same check. A test should confirm that Integer, Real and String each give the comparison list and that Boolean gives the EqualTo/NotEqualTo/IsNull list.